The throne garrison flow on the world map stops short. From the throne's ManorOccupy window, the send button only raises error 10163 saying the garrison is full, although nobody garrisons the throne. Players cannot reinforce the throne at all, and the window does not show how much room the garrison has. The wanted outcome: the troops bar shows the garrison's current load against its capacity (basic factor 312), and the send button opens MarchSelect. There, quick select picks troops and the next button sends a throne_reinforce march to the throne's tile.

Today ManorOccupyShowsTheThronesGarrison opens the throne's ManorOccupy and checks that the no_troop_status part is active. It then expects the send action to end on error 10163, because MarchSelect reads the garrison's room from ManorModel and the garrison it is served counts as full. That contradicts the window's own state: nobody garrisons the throne, yet the room comes out as zero. The room probably never takes in the capacity from basic factor 312, or it gets filled from the wrong source. I still need to look at how ManorModel builds it and where the troops bar takes its numbers.

I want the troops bar and MarchSelect to share one room figure. The bar on an empty throne should then read "0/500,000", and MarchSelect should open instead of failing. I would rather fix the room where ManorModel computes it than special-case the throne in MarchSelect. A special case would leave the bar and the march check disagreeing. The march-distance check against basic factor 26 stays as it is. The quick select's limits, tied to basic factor 81, also need a look so they actually choose troops for the throne.

The test should pin down the whole path. It checks the bar text "0/500,000" first. The send action must open MarchSelect, then quick_select_btn is tapped. A tap on next_btn must send exactly one throne_reinforce request, with key1 "2500600" for the tile at X 250 Y 600 and key2 "80:80:40" for the chosen troops. MarchSelect must close afterwards, so no error window is left standing. The old check on 10163 goes away.